The hillshaded terrain is lit from the wrong side. Slopes that should face the configured sun azimuth come out dark, and slopes facing away come out bright, so relief reads mirrored or inverted. Shading should follow the sun's compass bearing so that terrain looks right.

The lighting term is cos(zenith)·cos(slope) + sin(zenith)·sin(slope)·cos(azimuth − π/2 − aspect). Here aspect comes from Math.Atan2(dy, −dx), which is a mathematical angle measured counter-clockwise from the x axis. The azimuth is a compass bearing. Converting the bearing gives π/2 − azimuth, and the directional factor should be cos((π/2 − azimuth) − aspect). Because cosine is even, the current expression equals cos((π/2 − azimuth) + aspect). That effectively negates aspect, so the sun is reflected across an axis and the wrong slopes get lit. I'll use π/2 − azimuth − aspect and extend the comment so the conversion is explicit. I'm not changing the sign conventions inside aspect, because they probably match the grid orientation that dx and dy are computed in. That still needs checking.

A test should pin this down. On a synthetic plane tilted toward the sun's bearing, the shade should come out brighter than on the same plane tilted the opposite way. Flat ground should stay unchanged at cos(zenith), and the clamping and the 0.35 threshold should behave as before.